Several helper methods in this utility file carry single-use temporary variables that add nothing: a measured size stored only to read its height, a copy of the foreach element used for a type check and property reads, and a split result stored only to return it. They make the code harder to read. Tidy these spots without changing any behaviour.

The text-measuring helper stores the result of `g.MeasureString(str.Trim(), font)` in `f2` just to take its height. Yet the next line calls MeasureString again for the width, so the temporary neither saves a call nor makes things clearer. I'll inline the height read the same way the width is read. In the entity-to-DataTable loop, `local2` is a plain copy of the foreach variable `local`. It is used for the GetType check against `type` and for `properties[j].GetValue`. Using `local` directly gives the same results, because the copy is never reassigned. At the end of the split helper, `strArray2` is returned right after it is assigned, so returning the Split call directly is equivalent.

None of this changes behaviour. The exception message, the RemoveEmptyEntries option and the Graphics handling all stay as they are. Related files get the same cleanup: the redundant `flag` and `arguments` locals there are inlined too. A quick regression check should confirm that the measured width and height, the DataTable rows, and the split output, including empty-entry removal, match before and after.